The test that checks closing the command channel while its loop waits blocks on a task's `.Result` inside a synchronous test method. That can tie up a test-runner thread and is flagged as bad practice. The test should wait asynchronously while still proving the loop ends promptly after close.

Today `ClosingWhileTheLoopWaitsEndsTheLoop` is a void test. It runs 16 rounds. Each round starts a channel with `Program.StartCommandChannel`, sleeps `100 + 50 * i` ms, calls `Program.DoClose()`, and then reads `Task.WhenAny(channel.zmqTask, Task.Delay(5000)).Result` synchronously. Blocking on `.Result` inside an xUnit test holds a thread while the channel's own work may need the pool to finish. That risks the wait being slowed, or even hanging, by the test itself rather than the code under test. It also goes against xUnit's guidance to await tasks in tests. I could wrap the wait in `Wait(timeout)`, but that still blocks.

So I will make the method `async Task` and await the `WhenAny`. The assertion does not change: `WhenAny` still yields whichever task finished first, and `Assert.Same` still requires it to be `channel.zmqTask`, so a hung loop still fails after 5000 ms. I am keeping the `Thread.Sleep` calls on purpose, because they set the varying moment at which the close lands. The test should still pin down that every round's loop finishes before the delay does.